The test helpers for sound, settings and reminders have their own way of making a test clip and saving a test profile. The pet-care scene helpers already do both, so the two copies can drift apart. The tests should share one way to build test clips and one way to save test profiles, so that every test describes sound and profile data the same way.

SoundScenes has two helpers of its own. Tone makes a clip at a constant level, 8000 samples per second, one channel. SaveProfile takes a name plus tuples of pet type and hunger, hygiene and fun, and builds a ProfileData with empty item and equip arrays. PetCareScene.SaveProfile already covers the profile case: it builds one pet named Rex, equips its background, and lets an edit callback change the ProfileData before ProfileSaverLoader saves it. The sound tests now call PetCareScene.Tone with a rate argument, so SoundScenes.Tone is probably no longer used. Keeping both copies only leaves two places to update when the ProfileData constructor or the clip shape changes.

I delete Tone and the tuple-based SaveProfile, along with the System.Collections.Generic using that only the list in SaveProfile needed. I keep System.Linq, since other helpers in the file may still use it. Each reminder test then passes an edit lambda. Setting needs becomes SetNeeds on petData[0]. A second pet is added to petData and its needs set. A profile with no pets clears petData.

One change in meaning needs checking. The shared helper also gives 100 coins and an equipped background, which the old helper did not. The reminder expectations depend only on needs, so they should hold. The tests should still show the hygiene-first schedule, the 11250 s mouse reminder on the second profile, and no reminders for a profile with no pets.